Channel frequencies only land on the radio model's step grid when a model is applied. A frequency typed or auto-generated afterwards is stored exactly as given, so the image can hold values such as 150.0126 MHz that the radio cannot tune. Every frequency write should snap to the current model's step, with halfway values rounding up rather than to even. Switching models should still clear frequencies outside the new model's range. This matters because an off-grid value written to the radio is wrong on air.

Today SetFreq stores the model's minimum and maximum, then passes RxFreq and TxFreq through Fit. Fit returns 0 outside the range and otherwise rounds to the step with the default Math.Round, which is banker's rounding. The step is a parameter and is never kept, so the rounding happens only at that moment. Any later assignment probably goes through SetHz, which only clamps at zero and scales to Hz. So an off-grid value stays off-grid until the next model change.

I will keep the step in a field and do the rounding inside SetHz, so every write path gets it, including the RxFreq/TxFreq setters and AutoGenerator. The rounding will use MidpointRounding.AwayFromZero. Fit then no longer needs to round, and it becomes a plain InRange check that both SetFreq and IsEnabled use, so the range test lives in one place. SetFreq keeps an in-range value and zeroes an out-of-range one. Writing the value back probably snaps it through SetHz anyway. When the step is not positive, for example before any SetFreq, SetHz leaves the value alone, as Fit did for a step of 0 or below. The class summary should say that frequencies sit on the grid of the last applied model.

Callers that used steps off the model grid will now see snapped values. The EP100 AutoGenerator test used 12.5 kHz, and I will move it to 25 kHz so the expected sequence holds. A new test should pin three things: 150.0126 written on the default model reads back as 150.015 and the channel counts as enabled; switching to EP200 zeroes both RX and TX; and the channel then reports disabled.